In the gantry adjustment code, some local variables have names that say nothing about what they hold. The clearest case is the chunked Y-axis move, where the per-step amount is called `delta_`, one underscore away from the remaining `delta`. These names make the move and scan logic easy to misread. They should be renamed to say what they mean, and behaviour must not change.

Today the move helper splits a requested `delta` into steps no larger than `MaxDelta` in either direction. It writes each step into `delta_`, reduces `delta` by that amount, and passes the step to both `TestRun1.Move` and `TestRun2.Move`, stopping with false if either move fails. `delta_` and `delta` differ only by a trailing underscore. That makes it easy to pass the remainder to an axis instead of the step, which would be a serious slip on a dual-axis gantry. I will rename it to `moveDelta` at the declaration, in every branch that assigns it, and in both Move calls. No statement, comparison or bound changes. I considered turning the chunking into a helper method, but that goes beyond a naming cleanup, so I leave the structure as it is.

I am doing the same pass in the related files: `ret1` becomes `isScanOk`, `gearRatioStr`, which is actually a double, becomes `ratio`, `temp` becomes `endPosition`, and `isFind_1/2/3` become header, version and body flags. The compiler will catch any occurrence I miss. An existing test, or a new one if none covers it, should fix that -700 with `MaxDelta` 300 still gives moves of -300, -300 and -100 on both axes, and that a failed move still returns false.